Sale views push the current receipt items to subscribers such as the customer display through several differently named PubSub methods: Publish, RefreshClientWindow, RBuECmImaa and OnNotification. This makes the flow hard to follow and to keep consistent. Every sale view should notify subscribers through one clearly named path.

In this sale view, the payment handler publishes the current items before opening PaymentForm. After an OK result it publishes an empty list so subscribers stop showing the paid receipt. The PaymentForm2 path does the same empty-list publish. All of these calls go through PubSub.Publish. Sibling views do the same job through Publish, RefreshClientWindow, RBuECmImaa or OnNotification. The event that carries the items is OnViewLoadSaleItems, so I'll route everything through a single InvokeOnViewLoadSaleItems and retire the scattered aliases. I'm not adding yet another wrapper.

The order stays exactly as it is. Items are published before the dialog opens, the empty list goes out only on DialogResult.OK, and then RefreshModel runs. Every caller in the other sale views has to switch as well. So do related renames such as AddRestToSale becoming InvokeOnAddProducts. Otherwise the old names won't compile once they are gone. A test should check two things. First, subscribers receive the items before payment. Second, they receive an empty list after an OK result, and nothing after a cancel.